The update checker misjudges and misreports updates. Versions are compared character by character, so a release such as 0.10 counts as older than 0.9 and is never offered. If checking fails for any reason other than a timeout, nothing is reported: the status label keeps animating as if the check were still running. If downloading the release archive fails (for example, the file is missing on the site), the updater treats it as finished and tries to install. Numeric version parts should compare by value, and every check or download failure should be reported clearly with its reason.

The background check sends a request with a 5000 ms timeout and passes the body to UpdateRequestEnded through lblUpdateState.Invoke. The catch block only handles WebException, and only acts when the status is Timeout. Any other failure, such as a refused connection, a DNS error or a 404, is swallowed. The label and tmrLabelUpdate are left in their "checking" state with no end. Even the timeout path, WebRequestTimedOut, changes the text and image but leaves tmrLabelUpdate running, so the animated label could probably overwrite the message.

I will add a WebRequestFailed handler that takes the exception message. It stops the timer, writes "Checking for updates failed." plus the reason, and shows the remove image. It is invoked through the existing updateStatusString delegate because it has the same signature. WebRequestTimedOut will also disable the timer. The response and reader move into using blocks so they are released even if Invoke throws. The explicit Close calls can stay; they do no harm.

The version comparison in UpdateRequestEnded walks both strings with a shared index and compares characters. "0.10" against "0.9" meets '1' against '9' and decides the server is older. Writing a full version parser is an option, but the loop also relies on letters: when our character is 'a' or 'b' it treats us as a pre-release. A parser would have to reproduce that rule. A smaller fix is to left-pad every run of digits to a fixed width of 10 in both strings with Regex.Replace. After that, character order matches numeric order, and the rest of the loop, including the 'a'/'b' test and the final length check, works unchanged on the padded strings. The server text goes into a new newVersion variable, and ourVersion is overwritten with its padded form. I need to check that nothing later in the method shows ourVersion to the user, because it would now show the padded form. A digit run longer than ten characters is left unpadded, which is acceptable for version numbers.

Edge cases: equal versions never reach the loop because of the text != ourVersion guard. "1.0" against "1.0.1" still falls to the length check, since the padded prefix matches and the server string is longer. An alpha suffix on our side still compares its letter against whatever the server has at that position.

DownloadUpdateComplete only checks e.Cancelled, so a failed WebClient download is taken as complete, and the app would close to install an archive that is missing or partial. I will require e.Error to be null for success. In the else branch, when there is an error, it will show "Downloading failed." with the message and the remove image, re-enable btnDlUpdate, and hide pbDownloadBar. It then falls through to the existing cleanup that deletes the partial zip under updates.

A test should serve "0.10" as the current version while the local build is older, and check that the updater offers the release. The same site should not serve the archive, so that starting the download ends with the failure text in lblUpdateState, the download button enabled again, and the progress bar hidden. A check against an unreachable address should leave the "Checking for updates failed." text instead of an endless check.